The agenda test for office 0580910098 on the CC register asks for hearings from 01/12/2026 to 31/01/2027, a window that probably does not hold that office's hearings. It should query a period that does, so the test really checks that the office's two hearings, "Prima comparizione" and "Precisazione conclusioni", come back.

Right now AgendaQueryGivesTheHearingsOfItsOfficeAndAnUnknownOfficeAFault builds the Agenda values with idUfficio 0580910098, registro CC, dal 01/12/2026 and al 31/01/2027. It sends them through Execute and Invia to the JPW_SICID endpoint, then expects Righe(risposta, "desc") to be exactly "Prima comparizione" followed by "Precisazione conclusioni". My reading is that the hearings set up for this office fall in November 2026, so a December to January window misses them. I still need to check the fixture to confirm the dates.

I could move the hearings in the fixture instead, but other tests probably share that data, so I will change only this query's window to 01/11/2026 through 30/11/2026. I keep the dd/MM/yyyy format the date type already uses. I also want to confirm the hearings sit inside the month and not on its first or last day, so the result does not depend on whether the range bounds are inclusive. The test should still fix both the count and the order of the descriptions, and I leave the unknown-office fault part of the test as it is.